The GAEB exporters each refer to the commission and addendum status values by different member names, such as TakenOver, NotApplicable, NoAddendum, Comissioned, NotCommissioned, NotSet, Accept and Reject. The enums now use one shared set of names, so the exporters no longer match them. Every exporter, including this GAEB XML 3.1 group exporter, should be brought in line with the shared names and should build again.

This GAEB XML 3.1 group converter checks ComissionStatus in two places. For alternatives and base groups it sets Accepted to Item0 for TakenOver and to Item1 for NotApplicable. For every other group it sets NotApplBoQ for NotApplicable. It also writes COStatus unless AddendumStatus is NoAddendum. Across the enums the members are now Commissioned, Removed and Unknown. So I map TakenOver to Commissioned, both NotApplicable checks to Removed, and NoAddendum to Unknown. The tgAccepted and tgYesNo items written stay the same. Only the enum member each branch tests changes, so the XML output should not change.

The sibling converters show the same renaming. The v3_3_2019 group exporter, the GAEB2000 position exporter and the v3_1 and v3_3 position exporters all change in the same way. The GAEB2000 position exporter also switches ServiceType to HourlyPaidWork and uses Postponed, and other exporters use values such as AdditionType.None and PositionType.Optional. I still need to check the remaining files for old member names. A test should build a group for each status and confirm that Accepted, NotApplBoQ and COStatus come out as they did before. It should also confirm that Unknown writes no COStatus.